The import wizard's file and clipboard import paths no longer build because they refer to enum members under old names. These are the string and double column types, the postcode geocode type, and the successful and updated import result types. The Api enums now use one set of member names, and the other wizard files are moving to the same names. This file should compile against those enums and behave exactly as before: the same geocoding start call, the same imported and updated counts, string-length measuring and decimal-place sizing.

The file holds two near-identical import paths, one from a data source and one from clipboard lines. Each does four things. It collects string target columns for length measuring by checking `TargetColumnType == Api.LayerColumnType.ColumnTypeString`. It picks the geocoding start call, using `BeginGeocodeMatch` when `geocodeType == GeocodeType.Postcode` and `BeginGeocodeXY` for coordinates. It counts results: `LayerImportResultType.Successful` adds to `ImportedRows`, and `Updated` adds to both `ImportedRows` and `_UpdatedRecords`. After the import it sets `DecimalPlaces` on every column whose target type is `ColumnTypeDouble`.

None of those member names exist in the enums the wizard now builds against. The sibling wizard files use their own leftover names for the same members (`Object`, `Text`, `Double`, `Decimal`, `OK`, `Address`). They are all being moved to `LayerColumnType.String` and `FloatingPoint`, `GeocodeType.Match`, and `LayerImportResultType.Ok`. So this is not a logic fault. The file is stuck on an older vocabulary and won't compile. The fix is to swap each reference for the matching current member, in both import paths.

I could add alias members to the Api enums so the old names keep working. That would keep the mix of names the other files are being cleaned of, and every caller would still have two spellings to pick from. Using-aliases, like the ones another wizard file adds for `LayerType` and `ProjectResourceType`, only rename types, not members, and the references here are already qualified. Switching to the canonical members is the direct route.

The mapping needs care, because a wrong pick would still compile and quietly change behaviour. `ColumnTypeString` becomes `String`, and `ColumnTypeDouble` becomes `FloatingPoint`, which matches what the other files use for the decimal-place scan. `Postcode` becomes `Match`, since that branch calls `BeginGeocodeMatch`. `Successful` becomes `Ok`. `Updated` becomes `UpdateOnGecode`. That name is spelled oddly, but it is what the result enum offers for updated-on-geocode rows, and the reference has to match it exactly, so I leave it as it is. The nearby comment still talks about "postcode" geocoding. It is only wording, but it now refers to the `Match` branch. The branch order and the fall-through to address geocoding stay as they are, and so do the counting rules. Anything that is not `Ok`, updated or not found still counts as a format error.

Both paths carry the same four comparisons, so I have to change every occurrence, not just the first. A missed one would either break the build or, if an old name happened to survive as another member, send rows down the wrong branch. Other files in the wizard still need the same pass; some are being done alongside this one, and the rest still need a look.

A test should pin the behaviour the renames must keep. It should run a small import with a string column and a floating-point column through both the file and clipboard paths. Then it should check that string lengths get measured and that `DecimalPlaces` is set only on the floating-point column. Using a match geocode type, it should confirm that `BeginGeocodeMatch` is the call made. It should also give result rows of each type and check that `Ok` rows raise only the imported count, while `UpdateOnGecode` rows raise both the imported and the updated counts.